In the document window, when I select an action node, its page shows only the number, name and type. The programme option (Settimanale or Periodo), the weekday boxes, the start and end dates and the time keep whatever the previously viewed action had. Switching between two actions therefore shows wrong settings, and editing them can overwrite data. Each action's page should show its own stored schedule.

When an "A" node is selected, the page fills lblAzione(0), txtAzione(1) and optTipoAzione from LclAzione and stops there. optAzioni, chkAzioneWeek and dtpDataAzione are never loaded, so they keep the previous action's values. I now check optAzioni(TipoProg) and set each weekday box from the bits of Settimana, indexed with chkAzioneWeek.GetIndex. The pickers are the awkward part: their change handler writes back into LclAzione. Setting DataInizio, DataFine and ActionTime on them while LclAzione is assigned would write partly loaded values into the action. So I hold the action in a local, clear LclAzione, set the pickers, then restore it. The time picker gets Today plus the stored time of day.

Choosing a programme or a type also lays out the page. The programme choice shows the right boxes, and the type choice fills cmbAzioneCMD with users or outputs and selects ParAzione. So I set mInitialized and call optAzioni_CheckedChanged directly, and call opttipoAzione_CheckedChanged only when Tipo is not 0. Type 0 has no user or output, and choosing it deletes the node. For that type I clear the list and disable lblAzione(5). cmbAzioneCMD starts disabled, and the type handler probably re-enables it. The test should create two actions, one Settimanale on days 1 and 3 at 07:30 and one Periodo from 1/3 to 15/4/2027. It should then switch between them and assert that each page shows its own option, boxes and dates or time.